Some UI scripts, among them TopPanel, put the opening brace of a class, method or block at the end of the line. Others, such as KillTextObject and EnemyLabel, put it on its own line. The mix makes the code harder to read and makes diffs noisier. Every file should use the Allman style, with braces on their own lines, and behaviour should not change.

TopPanel shows the currency bar through a static Show that lazily creates an instance from UI/TopPanel, hides it with Hide, and auto-hides it in Update once Time.unscaledTime reaches hideAt. All of that is fine. The only issue is the layout: its class declaration and its Show, Hide and Update methods open their braces at the end of the line. Other UI classes, like KillTextObject and TutorialHighlight, already put the class brace on its own line but still do not for their methods. So I move every opening brace in this file onto its own line. I leave the bodies, the names and the brace-less single-statement ifs exactly as they are.

I only reformat and do not touch the logic. A purely whitespace change is easy to review. The same treatment goes to NewCardWindow, Popup (including its namespace and lambda), AutoText, Gifts, EnemyLabel, TargetLabel and the rest. No test is needed beyond confirming the project still compiles and the panel still appears and hides as before.